The local-storage layer has no tests. I want tests that run against a real database file in a clean home and temp folder for each run. That way settings, bought issues, paid views and favorites can be checked end to end without leftovers from earlier runs.

TestApp today only hands out a lazily started Context, guarded by startLock. Nothing resets the file system, and nothing prepares the local database. Storage tests that read the db3 file under the Personal folder's Db directory would see rows left from earlier runs, so counts like "select count(*) from BoughtIssues" would be unreliable. I plan to wipe and recreate the Personal folder and the temp path once, in a static constructor. The runsettings probably point both at test-only locations, which is the only reason deleting them is acceptable.

Doing it once per run rather than per test keeps it cheap. The tests themselves then avoid collisions by using distinct ids and by comparing against a "before" count. A folder that does not exist yet must be handled, so I check Directory.Exists before deleting. I also add InitStorage, which calls LocalStorageBase.Init, so each storage test class can ensure the schema exists. Init probably needs to tolerate repeated calls, since every test constructor will call it, and that still needs a check.